The identifiers for the adapter's data items are being renamed so that each one matches the vehicle parameter it reports, for example a battery voltage item named for voltage and a barometric item named for barometric pressure. The logging setup still uses the old names, so it no longer builds against the renamed set. The check for whether an item is logged also needs to work with the unsigned 64-bit logging setting. Every logged item must keep reading the same vehicle data as before, and users' existing logging selections must stay as they are.

The logging code builds its table of logged items by calling InitializePid once per logging PID. Each call takes the logging PID, its display text from Language.Base and the BFPIDs member that supplies the data. Several of those members are getting new names that match the vehicle parameter. In the engine mapping, Baro becomes BarPressure, EngineVoltage becomes BatteryVoltage, and OBD2FuelRate becomes FuelRate. The logging file still uses the old names, so it has to move with them.

Six calls here are affected. AccPedPos becomes AccPedalPos and PctTorque becomes EngineTorque. LoResFuelUsed becomes FuelUsed in the branch for vehicles that do not use gaseous fuel. BatteryPotential becomes BatteryVoltage, CruiseSwitch becomes CruiseControl, and TransShiftInProcess becomes Transmission1. The rest keep their names, for example TransSelectedGear for Transmission2, GaseousFuelUsed and HiResFuelUsed, so those calls stay as they are. Only the data source names change. The logging PID values, the Language.Base texts and the trailing boolean arguments stay exactly the same. I want each call to point at the same data as before, not at a member that only sounds close. I still need to confirm, for each of the six, that the new member really is the old one renamed. EngineTorque against PctTorque and Transmission1 against TransShiftInProcess are the two I am least sure of, because their names differ the most.

The second fix is in the check that decides whether a PID is logged. The comment explains it: each logged item is one bit of App.Settings.Data.LoggingPIDs, and the bit number equals the PID value. Today the mask is built as (long)1 << Index. The settings class is changing with this work, and LoggingPIDs is probably becoming an unsigned 64-bit value. C# will not combine a ulong and a long with & without a cast, so the mask has to be built as (ulong)1 << Index. This also keeps the top bit from acting as a sign bit, though the comment says only 50 indexes are used, so that bit is not reached today.

I am not doing this by keeping the old names as aliases in BFPIDs. Two names for one value would lead callers to mix them again, which is the problem the renaming fixes. Rewriting the logging check to use a different storage type is also out; the stored bits must stay readable as they are. The bit position comes from the logging PID, not from BFPIDs, so renaming BFPIDs members does not touch what users have saved. Users' logging selections should therefore load unchanged, as long as the stored numeric value converts cleanly to the unsigned type. I still need to look at how the settings load that value.

Beyond this file, every other use of the renamed BFPIDs members has to change as well. That probably includes the dash, gauges and any mapping tables for other protocols. Any other place that masks LoggingPIDs with a long, such as code that sets or clears a logging bit, needs the same ulong change, and I should search for those.

A test should check three things. First, for each logging PID, the data source it is registered with is the same underlying parameter as before, including both branches of the gaseous-fuel choice. Second, the logged-bit check returns true exactly when the bit at that PID's index is set; Distance at index 5 against mask 32 is the example the comment gives. Third, it should include the highest index in use, so the unsigned shift is exercised near the top of the range.